Several statements in the bill-by-voucher-type selector end in a doubled semicolon. These are the assignments into retRecords for BTypeId, BFullName, etypeid, efullname and projectid. The stray empty statements do no harm when the code runs, but they clutter the code and can trigger analyzer warnings. The same leftover shows up in a few other client files. The wanted outcome is that each of these statements ends with a single semicolon and behaves exactly as before.

In the selection-return code, retRecords gets "SelectList" from a tbl.Select over gridData with "selectd = True". Its header fields are then read from the first selected row, cast as IHashObject. Five of those assignments carry an extra ";". That is an empty statement. It compiles and does nothing, so the values stored under BTypeId, BFullName, etypeid, efullname and projectid stay the same. The extra semicolons are probably a copy-paste leftover. The neighbouring assignments for dfullname, summary and mtypeid already end correctly.

I am only deleting the second semicolon. I am not refactoring the repeated "(ndxGrid.SelectedItems[0] as IHashObject)" into a local variable, even though the code suggests it. Keeping the edit to pure punctuation makes it trivially safe to review, and the header-from-first-row behaviour, described by the comment above, is untouched. The same cleanup goes into the matching spots elsewhere: the vchsource ToLower line in cost calculation, the FUserCode line in a selector, a "return form; ;" in another selector, and the oldAtypeClassInt assignment in the bills code. For FUserCode I will keep its trailing comment aligned with the lines around it. There are no edge cases and no behaviour change, so no new test is needed. A clean build and the existing selector paths returning the same retRecords values are enough to confirm it.